The foreach loops over bonds in the editor tools use a throwaway loop variable named `o`. The same pattern appears in the loops over tools and attachment points elsewhere in the tools code. Readers have to look at the cast to see what each element is. Loop variables should say what they hold so the loops read clearly, with no change in behavior.

In this block, three separate loops walk `bonds` when it is not null. The first casts each element to `Bond` and sets `Newly_Added` to true. The second calls `ValenceCheck(true)`. The third sets `Newly_Added` back to false. Each loop names its element `o`, and the only hint of its type is the inline cast. Sibling files do the same with `tools` and `aps`. That is a readability problem, not a logic one.

I'll rename the variable to `bond` here, and to `tool` and `ap` in the sibling loops. I'll leave the `object` declarations and the casts alone. Typing the loops as `Bond` directly is tempting, but the explicit-type form adds its own hidden cast, so I'd rather keep this a pure rename. The repeated null checks and the three passes stay as they are too, since the order of flag set, check and reset probably matters. Nothing should behave differently, so existing tests only need to keep passing.